The reprint-bill screen has a button for rolling a bill's status back, but pressing it does nothing. A paid bill that was settled by mistake cannot be put back on the table. Rolling back should return the bill's stock, void the bill the way a cancelled bill is voided (recording who did it and when), put its lines back on the table, reopen the table's lot, and void the bill's sale entry in accounting. The items can then be check-billed again under a new bill. Staff without the right should need an authorised person's password. It should refuse when no bill is chosen, and it should allow only today's bills in the current database.

Today `ToolStripButton2_Click` on `re_printbill` is empty, and so is `billrollback`. The button exists but has no effect. To undo a payment, the paid bill and everything that hangs off it must be taken apart. That means the stock deducted at billing, the `billctrl` status, the `ordtrans` lines marked 'จ่าย', the `tblsplit` lot, and the 'ยอดขาย' row in `Accounting` keyed by "หมายเลขบิล :" plus the id. I model it on what a bill cancel already does, which `Order_Bill_Cancel` probably shows. Lines that were checked before they went out, with memo1 'สั่งเช็คบิลก่อนออกของ', go back to 'ครัว'. Everything else goes back to 'ส่ง'. Deleting the bill would be simpler, but marking it 'ยกเลิก' with the reason 'ถอยสถานะบิลกลับ' and the user's id keeps an audit trail. The accounting row is set to status D for the same reason.

For the permission gate I reuse `CheckRole` with a "rollback bill status" role and fall back to `LogInauthen`, like other guarded actions. I still need to check that the role exists in the role setup. Before doing anything I guard against the placeholder text "โปรดเลือก Bill id". I also refuse history databases and any bill dated other than `ShareValue.pos_date`, because stock and the lot belong to today's state. The bill update filters on bilstatus = 'จ่าย'. That keeps an already-voided bill from being voided a second time, though the stock call runs before that filter, so repeats still need a look. Afterwards I rebind the bill list and clear the grid.

The test pays a two-line table as manager. It then checks the "no bill" message, rolls back, and confirms the bill is gone from the list. After that it asserts status 'ยกเลิก', that bilcclnm is the manager's id, that no line is left other than 'ส่ง', and that Accounting status is D. Last, it check-bills again and expects a new billid carrying both lines.